Saving a model to XML or serialising attributes and operators to dictionaries sometimes writes an alias spelling of a DataType or DataKind value instead of its main name. Output should be stable and consistent, always using each value's first declared name.

Today attributes and operators write their kind, data type and operator "types" list with Enum.ToString(). Some of the model's enums declare several names for the same numeric value. ToString may return any of those names, so the written text is not reliably the primary one. Files and dictionaries can then carry a synonym where a consumer expects the canonical name. I want a single helper beside the existing type-mapping utilities. It walks the enum's public static fields in declaration order and returns the first field whose value equals the given one. If nothing matches, for example a value with no named field, it falls back to ToString.

Every ToString call site for kind and dataType has to switch to the helper. That covers the entity attribute's dictionary and its XML attributes, plus the operator's operands in both XML and dictionary form. The comma-joined AppliesTo list needs it too. Tests that compare DataType arrays should compare numeric values, because aliased members are equal as numbers anyway. A round-trip test should confirm the saved names read back to the same values.